Loading a 3D contact template loses the point-check setting. A saved PointCheck value does not come back, and an older template's CrossCheck flag is not converted. Both contact readers should restore these so templates round-trip and older files keep loading correctly.

Once the previous element has been consumed with ReadElementString, the reader already sits on the next sibling, which is CrossCheck or PointCheck when present. ReadToNextSibling starts from that node and looks for a later sibling with the name. So it skips the element it is standing on, finds nothing, and leaves the reader at the parent's end. As a result CrossCheck is never converted through LoadOldVersion, PointCheck is never parsed, and the default point check stays in place. I will switch both checks to IsStartElement. It calls MoveToContent, which skips indentation whitespace, and then tests the current node without moving past it. If the element is absent, the reader stays put for the next check.

The second contact reader has the identical pattern and needs the same fix. IsStartElement does depend on element order, so CrossCheck has to come right before PointCheck, directly after the preceding element. The writer's order probably matches, but I still need to check it. Tests should pin down FTR3D and FTF3D round-trips with PointCheck set to Cross and Off. They should also cover an older template whose CrossCheck converts, and one where a following PointCheck overrides it.